Tests leak into each other through the game's pending events. Something scheduled during one test, such as a mission's dialog asked for a second later, still fires in the next test after Leave. Each test should start the way the game itself does, with nothing queued from an earlier test.

RedlandTests.Leave takes Redland down to an empty scene, calls GM.Instance.Play, deletes slot 3's profile if it exists, and resets selectedIndex to 1. It does nothing to GM's queue of game events. Timed events outlive the scene switch and come up in whatever test runs next. A mission dialog requested with a delay is the obvious case: it pops up in an unrelated test, probably stealing input or failing assertions in a way that depends on test order.

The fix is to clear GM's private eventList at the end of Leave. That field is non-public, so I reach it by reflection and cast it to IList so I don't depend on its element type. I would rather not add a public reset to GM only for tests. I clear it after Play so that nothing Play itself queues remains either. I'll also update the doc comment to say that waiting events are dropped. A good check is a test that schedules a delayed event, calls Leave, runs some frames, and asserts the event never fires.